In the ValvaNia.CAM code, several local variables have terse or generic names such as obj, sg and num. They make the operation-lookup, reordering and copy-naming logic harder to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

The lookup helper resolves an operationTag through NXObjectManager.Get, casts the result to Operation and stores it in a local called obj. It returns that object only if it is non-null, still carries the same tag, and its OwningPart matches the current work part; any exception yields null. The name obj hides the fact that the value is already an Operation, so I want to call it operation. Elsewhere the same kind of vagueness shows up: sg in the move up/down handlers is a step group, and num in the finish-copy naming is the rough operation index pulled from the regex.

This is a pure rename. Every condition, the ternary, and the catch stay exactly the same, so I only need to make sure each reference is updated and that no new name clashes with a field or another local in the same scope. Tests don't need new cases. The existing ones should still show the null returns, the move ordering and the "F" copy names unchanged.